The "A-07" ditching mission has no goal. The seaplane starts low on fuel over the sea beyond the ground's eastern edge, but once it is down on the water nothing completes the mission. It should count as "Landed safely" only after the seaplane is on the water and has slowed down, not while it is still skimming along fast. Without that, the scenario cannot be finished.

Right now the scene setup builds the A-07 mission from a single mission object. That object is the seaplane, placed at x 10500, set in flight at 250 and carrying fuel quantity 0.01. There are no checkpoints, so landing on the sea never ends the level. The checkpoint machinery already includes a CheckpointTrigger with a LandedWater type, which probably covers both conditions: being on water and having slowed down. A-12 and V-07 are getting the same treatment, with a checkpoint container object saved as a "Missions/<id>" prefab. I'll follow that pattern here. I create an "A-07" object, put one CheckpointTrigger under it through Cp, set its Trigger to LandedWater, and save it with Prefab as "Missions/A-07". A landing pad doesn't fit, because the seaplane can come down anywhere on the sea. Position matters little for a trigger of this type, so I place it at x 11000, out over the water. The header comment needs updating to mention the new goal.

The test should start A-07 with the throttle at idle. After 20 s it should check that the seaplane is InWater but still above 10 m/s forward speed, and that the level is not yet complete. A few seconds later it should expect "LEVEL COMPLETED" with "Landed safely." This pins down both the on-water requirement and the slow-down requirement.